Passing a string to another window with WM_COPYDATA goes wrong when the app runs as a 64-bit process: the receiver reads the wrong size and data pointer. The message should arrive intact whether the process runs as 32-bit or 64-bit.

Right now COPYDATASTRUCT declares dwData as Int32. The native structure defines that field as ULONG_PTR, which is pointer-sized. On x86 the two match, so the bug stays hidden. On x64, though, the managed layout is wrong. Native Windows expects dwData in 8 bytes at offset 0, cbData at offset 8, and lpData at offset 16 after padding. Our struct puts cbData at offset 4 and lpData at 8. We marshal cpd into memory from AllocHGlobal using Marshal.SizeOf, so the receiving window reads cbData and lpData from the wrong offsets.

My fix is to make dwData an IntPtr and set it to IntPtr.Zero instead of (int)0. Then Marshal.SizeOf and the field offsets follow the process bitness on their own. UIntPtr would fit the native type more closely. IntPtr is the usual interop choice, though, and we only ever pass zero, so the sign does not matter. I still need to check any receiving code that reads dwData as an int. A test should assert that Marshal.OffsetOf for cbData and lpData, and the struct size, match the native layout under both x86 and x64. It should also round-trip a string through WM_COPYDATA.